The wrapper class for intrinsic distortion image properties is named IntrinsicDistortionProperty2. The stray "2" suffix makes it look like a temporary duplicate and breaks the naming pattern of its sibling property classes. It should carry a clean name consistent with the other property wrappers.

The factory maps each ImagePropertyType to a wrapper class. Most results have plain names, such as ImageSizeProperty and ExtrinsicCameraProperty. Distortion is the exception: it builds an IntrinsicDistortionProperty2 around the proxy returned by IImagePropertyProxy.getImagePropertyIntrinsicDistortion. The suffix is unclear and probably exists only to avoid a clash with Brimeto.ContractsProxy.Bridge.IntrinsicDistortionProperty. That clash never happens in practice, because the class always refers to the bridge type by its fully qualified name, both in its field and in its constructor. So I can rename the class and its constructor to IntrinsicDistortionProperty, and the factory just calls the new name.

The risk is name resolution. Inside App.Imaging, a bare IntrinsicDistortionProperty now means the local class. I need to check for any using directive or alias that also brings the bridge type in unqualified, since that would cause an ambiguity. I also need to search for other references to the old name. A test should check that the factory, given ImagePropertyType.Distortion, returns an IImagePropertyIntrinsicDistortion whose data comes from the wrapped proxy.